In the contact scene, the privacy-policy toggle has no visible label. So when the "box checked" rule fails on submit, the only thing marked in the error color is the toggle's own image, and the user sees no readable text saying what is wrong. The toggle should carry the text "I accept the privacy policy", and that label, like every other field's label, should turn red when the rule fails. The tests should follow this.

The scene builder now makes the privacy toggle through a separate helper. That helper adds an Image and a Toggle but never sets a FieldDescription. The test for the failing rule copes with this by reading the mark as a Text or, failing that, as an Image named "PrivacyToggle". I want the toggle built the same way as the text fields. So I am merging the two helpers into one general builder that takes the input component type and always adds a "<name>Label" text in the default grey. The InputField shortcut will just call it. With that in place, the failing-toggle case can expect "PrivacyToggleLabel", and the Text-or-Image fallback in EachFailingRuleMarksItsFieldAndSendsNothing can go.

The existing assertion still has to pass: exactly one Graphic under EmailCanvas is in the error color. That only holds if the form colors the description and not also the toggle's Image. This probably depends on how EasyContactForm handles a set FieldDescription, so I should check it. In the reset test, I also want to confirm that no Graphic under EmailCanvas is left in the error color. Then a newly labelled toggle, or any field's image, cannot keep its error tint after the reset.